The workflow data-access code no longer builds against the current shared libraries. It imports namespaces that are gone, uses a process-state value that no longer exists, and stores the list base template in a string when the helper no longer returns one. The file should compile again, and the "open processes" filters and the forms-list archival check should behave as before.

Right now the file imports ZenteVex.SVNameGen and WFLogger. Nothing here seems to need them anymore, and they probably no longer resolve. Two queries filter on ProcessStatusCode: one when isOpen is set, and the listing query that appends WHERE or AND. Both cast WFProcessState.Open to int, and that member appears to be gone from the enum. Running looks like the state that now means a process is still active. I still need to confirm that its numeric value matches the status codes already stored. If it doesn't, these filters would quietly return a different set of rows.

In the archival step (step 5), GetListBaseTemplate is assigned to a string. The helper now probably returns an int, and the value is compared against SVConstants.SPLISTTYPE_FORMS, so the local becomes an int. I'm keeping its odd name, strBaseTemplate, so the change stays small. I need to check that SPLISTTYPE_FORMS is now numeric, because comparing an int with a string constant won't compile. I'll keep the existing fix rather than parse the value back to a string. Many other files are dropping stale usings in the same way, so this is part of one cleanup. A test should check that the isOpen query and the filtered listing select only running processes. It should also check that archiving an item on a forms list still takes the formex branch.